In the AC form, the fifth element box does not behave like the others: its "0" is not cleared when the user enters it and is not put back when they leave it empty. Also, printing right after saving can use an empty or stale AC identifier, which breaks the PDF's file name and folder.

TXBelem_5_GotFocus and TXBelem_5_LostFocus already hold the same logic as the sibling handlers. The GotFocus handler clears a "0", and the LostFocus handler writes "0" back into an empty box. Neither has a Handles clause, so nothing wires them up and they never run. The fix is to add Handles TXBelem_5.GotFocus and Handles TXBelem_5.LostFocus. I need to check that the designer does not also attach them with AddHandler, because then they would fire twice. A test should enter and leave the fifth box, both empty and with "0", and check that it acts like boxes 1–4.

In the save-and-print branch, riempivuoti and modifica_2 run, and then invia_stampa. STAMPAPDF builds its path from TXBid_ac.Text, taking the first six characters as the CLE folder. For a new scheda, TXBid_ac starts empty, so the substring probably fails or names the wrong file. The saved identifier probably sits in TXBid_ac_m after modifica_2, so I copy it into TXBid_ac before printing. This also makes later saves update the same row. I still need to confirm what modifica_2 writes into TXBid_ac_m. A test should save a new scheda and check that the PDF is written as AC_<id>.pdf under that CLE's folder.